The array-backed store, and the dictionary, hashtable and locked stores beside it, get their default element type by resolving a hard-coded numeric metadata token at runtime. Their message and name strings come from a lookup whose entry point has an unreadable name. The constructors also make an explicit setup call whose purpose is unclear. The default element type should be plain object and obvious from the source. String lookups should go through one clearly named accessor. Every store should keep the same names, exception messages and behaviour it has now, so the classes can be read and maintained.

Right now the parameterless-type constructor of the array store sets elementType by passing ObjectArrayStore.GetTypeHandle(0x01000019) to ToType. That helper only forwards the token to MetadataHandles.MetadataResolver.GetTypeHandle. Nothing in the source says which type comes back. The sibling stores use the same pattern with 16777241, which is the same value written in decimal, and their comments call it the default element type used by the fallback. So it is probably object. Both constructors also start with ObjectArrayStore.InitializeBase(this). The name getter and the null, cast and full-store exceptions all pull their text through StringTable.yASPfxpF26 with numeric ids.

The problem is that none of this can be understood by reading it. A plain object default is hidden behind a token and a resolver. I want to write typeof(object).TypeHandle directly and keep the existing ToType wrapper so the constructor otherwise stays the same. I could keep GetTypeHandle and just pass a clearer argument, but the helper only takes an int token. I'd rather delete it than keep an indirection whose only job is resolving tokens. I'll also drop the InitializeBase calls. C# runs the base constructor implicitly anyway, but I still need to check that InitializeBase does nothing else before I remove it everywhere.

For strings I'll route every lookup through HiddenStrings.StringTable.GetString and keep the same ids: 1214, 1230, 1310, 1364, 1440 and 1530. That way the messages and the name suffix don't change, as long as the accessor returns the same entries for those ids. That still needs a look. The same edits go into the other stores: SyncDictionary, Storage2, Storage3, Storage5 and any others still using the token resolver or the old string entry point. In Storage3, PrepareRuntime keeps its signature but loses the startup-helper call it makes today. In Storage2, the MetadataHandles using directive goes once nothing needs it.

For the edge cases, the typed constructor still takes the caller's type untouched. In the stores that fall back on a null type, the fallback must also end up as object. Tests should check three things. First, the default constructor yields an element type of typeof(object), and the items array accepts arbitrary IArrayItem instances. Second, the name is the count followed by the same suffix as before. Third, adding null, adding a non-IArrayItem, and adding to a full store each throw the same exception type with the same message as today.